The daylight-group accessors on this feature control do not agree on which guard they call before touching a widget or decorator. This file uses a helper with the unreadable name `jbk`, while related parts of the same class use other guard methods for the same job. That makes the code hard to follow and easy to get wrong when a new group or accessor is added. Every property accessor should run the same clearly named state check first, with no change in behaviour. Imports that the file no longer needs should also go.

Every accessor here calls `jbk()` first. That covers the group 1 status message, the group 2, 3 and 4 enable-daylight flags, and the group 2 and 3 widget statuses and status messages. Only after that call does each accessor read a decorator's `StatusMessage` or a checkbox's `WidgetStatus`, or marshal a read or write through `Utility.Threading.ExecuteAction`. The name `jbk` says nothing about what it checks. Other parts of the class call `VerifyControlState` or `InitializeTrial` at the same point, before any widget access. So three names guard one control, and a reader cannot tell whether they differ.

I plan to replace `jbk()` with `ValidateState()` in every getter and setter in this file, and to use the same name in the sibling pieces that currently call `VerifyControlState` and `InitializeTrial`. I do not want to keep `jbk` and point the others at it, because the name is meaningless. I also do not want to pick one of the other two names: one suggests it only checks controls and the other suggests it sets something up, and neither describes a plain precondition. Before I rename anything, I still need to confirm that `ValidateState` exists on the class and does what the old calls did. If the three old helpers behave differently, merging them would quietly change behaviour, so I will compare their bodies first.

The rename leaves the order of calls alone, and that order matters. In the enable-daylight setters, the `Checked` write runs before the `UpdateDaylightControlStates` call, as the comments require. Swapping them would refresh the dependent controls from the old value. In the getters, the checkbox value is copied into a captured local inside the action, so if the action never assigns it the getter returns false. I will keep the guard as the first statement of each accessor, so nothing reaches a widget before the check runs.

I am also dropping the `Properties`, `Utility.Constants` and `Utility.Diagnostics` imports, since nothing left in this file seems to use them. That is only probable until a build confirms it: other partial pieces of the class have their own imports, and a missing one would show up at compile time. The `Languages` and `Utility.Types` imports stay.

The sibling pieces need matching edits. Any remaining reads and writes of a checkbox's `.Object` there, as in the `chkGroup5EnableDaylight` and `chkGroup1OverrideDaylight` accessors, should become `.Checked`, as the accessors in this file already show. `GetValue` becomes `GetIntegerFromTextBox` for the dim-level text boxes. The designer needs its column-style list filled out so that every column placed in the table layout has a style. Finally, I will search the project for any leftover calls to `jbk`, `VerifyControlState` or `InitializeTrial`, and remove those helpers only if nothing else calls them.

A test should check that each accessor in this file, for groups 1 through 4, calls the shared guard before it touches a widget or decorator. It should check that setting an enable-daylight flag updates the dependent controls from the new value rather than the old one. It should check that the getter returns the checkbox's current `Checked` state. Round-tripping `WidgetStatus` and `StatusMessage` for each group would confirm the renamed guard did not change what gets stored.